The RS485 receive loop and its buffer state use names that do not match what they describe. The byte counter for the RS485 buffer is called "RS482Cnt", which reads like a different bus. Across the class there are other misleading or misspelled names as well. I want these renamed for readability and consistency, with no change in behaviour, because the mismatches make the serial-parsing code harder to review and to trust.

The receive loop reads from serialPort into RS485Buf and advances a counter named RS482Cnt. It scans for SOCA_FRAME_TAIL within that count. For each frame it walks back to the last '/' before the tail and hands the payload to ParseAnswer. It then subtracts tail + 1 from the counter and shifts the remainder down. If the counter reaches RS485Buf.Length, it is reset to 0. The logic is fine. The name is not: "482" is a typo for 485, and it sits right next to RS485Buf. I rename the field to RS485Cnt, which its doc comment already describes as the count of bytes held in RS485Buf. Every use in this loop moves with it, in the Read call, the IndexOf bound, the shift and the overflow reset.

This is a pure rename pass, so I am not touching the frame-parsing semantics, even though the overflow handling is crude. The same pass fixes other names in the project: noteID becomes nodeID, NodID becomes nodeID, OpSuatu becomes OpStatus, ck becomes err, and cmd in WaitACK becomes ackID. Those are private fields, parameter names or local variables, so callers that pass arguments by position are unaffected. Named-argument callers probably still need a look. A build plus the existing serial-parsing tests should show identical behaviour.